The role growth view opens three popups over itself: the exp book list, star promotion, and element effects. Each one carries its own identical copy of the MainUIBase boilerplate: empty overrides, back-key dismiss with the "02_ClickBack" sound, Btn_Close wiring, and UIInitEnd in Start. The popups should share this closing behaviour from one place, so that they stay consistent and a fix only has to be made once.

Right now RoleGrowth_ExpBook derives straight from MainUIBase. It has empty OnCreateUISend, OnUpdateUI and OnUIMessage overrides. OnEscKeyCalled plays "02_ClickBack" and dismisses through OnUIDismiss into DesrtoyUIView_MySelf, and OnDirectlyCloseThisUI destroys the gameObject. A private Awake hooks Btn_Close to OnEscKeyCalled, and Start calls UIInitEnd. RoleGrowth_PromoteStar and RoleGrowth_ElementEffect repeat these lines almost word for word. I'm moving all of it into an abstract RoleGrowth_PopupBase that inherits from MainUIBase, with a protected virtual Awake and Start. I'm not using a helper or an interface, because the MainUIBase overrides are exactly the part that is duplicated, and an intermediate base class is the only way to write them once.

After the move, ExpBook overrides Awake and calls base.Awake() first, so Btn_Close now gets wired before it looks up Root_Books and Txt_Lv. It no longer declares a Start, so the base Start still calls UIInitEnd. The Awake and Start in each subclass have to become protected overrides. Unity would still invoke a hiding private method, but the base wiring would then be silently skipped. PromoteStar needs the same treatment, and I can drop its unused m_roleWithShred while I'm there. ElementEffect overrides Start, and that one still needs a look to confirm it calls UIInitEnd. A test should check that Btn_Close and the back key still play the sound and dismiss each popup, and that UIInitEnd still runs.